Reading a device's local game statistics cannot be stopped once started. When the user cancels the reading in the WPF client, the server keeps requesting events from the device until every game is read. Cancelling should end the read promptly and report that it was stopped.

Today GetLocalGamesStats on the real device loops through every game from ReadGamesList. For each game it calls ReadGameStatistic repeatedly while the result is Ok, CanContinue and has events. Nothing outside can break into that loop. The service's GetDeviceRawLocalGamesStatistic just runs it inside Task.Run, so the client's cancellation token never reaches the device.

I'll thread a CancellationToken, defaulting so existing callers still compile, through the interface, the service interface, its implementation and the WPF stub. I'll check it before each ReadGameStatistic request, which is the expensive step. On cancellation I return a failed LocalGameStatisticResult with a message rather than throwing, because callers already handle non-Ok results. This class is a device that doesn't support statistics, and its GetLocalGamesStats returns an empty result immediately. It only needs the matching signature and can ignore the token. A test should show that a pre-cancelled token makes the real device issue no read and return Ok false.